On a server installation, the installation service starts both a client instance and a server instance from the same adapter. The two instances share one fabric server object and one set of ports and identifier, so they interfere with each other and the second start can clobber the first. Each instance needs its own server, port and lifetime, and both must be cleaned up when the service is disposed.

At present `StartServices` calls `StartService(false)` and then, when `Common.ConfigurationManager.ServerInstallation` is set, calls `StartService` again on the same object. Both calls use the single `_environment` field and the `_identifier` made in the constructor. The existing comment even says the client and server starts share `_environment` and the port. So the server start either replaces the client's `ServiceFabricServer` or fights over it. `Dispose` then only releases whichever instance `_environment` ends up holding, and the other one leaks. I can't yet tell how `_clientPort` and `_serverPort` are used to pick a port; I still need to look at `StartService` for that.

I could split `_environment` into a client field and a server field inside one adapter. But the identifier, the retry logic and the port handling are all per-adapter state, so I would be copying every piece. A cheaper fix is to build a second `FabricServerAdapter` for the server role. It gets its own constructor-made identifier and its own environment, and I keep it in `_serverAdapter` so `Dispose(bool)` can dispose it after `_environment`. I also need to reword the constructor and `StartServices` comments so they no longer describe sharing. A test should check that on a server installation the client and server instances hold separate environments and identifiers, and that disposing the outer adapter disposes both.